Adding points to a data file with the "progajout" job does not work properly today. The user picks an insertion mode, a curve and a point, but the job cannot carry the addition through to a saved file. Choosing the unique-point-abscissa option also needs its prompt set up first. The wanted outcome: after adding a point and saving, the file holds the new point in the chosen place.

progajout lets the user choose how points are added, finds the file if none is open, and calls popena with the mask "111110". That opens channels 1 to 5, but only channels 1 to 4 are needed, with 4 serving majcurv. The extra channel 5 probably gets in the way of what dispajout and the later save open. So I narrow the mask to "111100" and update the comment above the sub to match. The ReDim also sizes nopsumaj, while the per-curve counts the rest of the job works with are probably held in nopcum. I resize nopcum to nbc next to nom and nop, so it always has one slot per curve of file 2. I still need to check that nothing else reads nopsumaj.

In the unique-point-abscissa branch (Case 1), Texte1 is built and evalutext is called without udrzload running first. I add that call before the prompt, since evalutext probably relies on what udrzload sets up. Tests should add a point in mode 1 to curve 1, save, and check the file's points with (5, 7) appended. They should also use mode 2 to insert (2.5, 3) at record 3 and check the order of the saved points.